The item bag's accessories tab shows every item in the inventory, including weapons, armour and consumables. It should list only accessory-type items, meaning everything that is not a weapon, armour or consumable, the same way the shop's accessories tab does. That keeps the two screens consistent and makes the tab useful.

In UIItemBag's category filter, the TAG_ACC branch adds every itemByUID to myDisplayList with no check. So the accessories tab behaves like the all tab. The shop treats accessories as everything except weapons, armour and consumables, so I'll use the same rule. An item belongs if its myCategory equals ItemRes.ITEM_ACESSORIES or is greater than ItemRes.ITEM_CONSUMABLE. This relies on the category constants being ordered so that weapon, armour and consumable all sit at or below ITEM_CONSUMABLE, apart from accessories. That ordering is probably right but still needs a check against ItemRes. An explicit exclusion list of weapon, armour and consumable would also work, but reusing the shop's comparison keeps the two screens in step.

In the PageJobs test, the inventory holds a002 (armour) and m042 (the hair item). I open the menu and tap myTagBgOff[3]. The test should assert exactly one RepeatButton with a rare item-icon texture, which is the hair item. Then it taps back to the all tab so the existing equip steps still find BagSlot1.